Several test classes each handle pointing the app's data folder ($XDG_DATA_HOME) at a temp directory, restoring it afterwards, clearing SQLite pools and deleting the folder, and each makes timerless pollers through its own reflection helpers. These copies have started to drift. They use different cleanup, different collections (one uses the LogRepositoriesTests collection instead of "ai-log-db"), and different names for the same trick. I want that setup to live in one shared place that all of these tests use. Then any test that touches AppPaths is isolated the same way and runs alone.

Right now AiLogViewModelTests declares the "ai-log-db" collection definition itself. It makes its own temp folder, remembers the old XDG_DATA_HOME and sets the variable in its constructor, asserting that AppPaths.AiLogsDbPath starts with the folder. In Dispose it clears SQLite pools, restores the variable and deletes the folder, with no guard against IOException. It also has a private Poller() that builds a TradeFailurePoller through RuntimeHelpers.GetUninitializedObject, because the real constructor makes a DispatcherTimer. Mt5JobsTests and RecordsAndSettingsJobsTests repeat almost the same code, each with small differences. The records tests even join a different collection, so they could run in parallel with tests that flip the same environment variable.

I'm pulling this into a shared test file. A DataHome disposable sets XDG_DATA_HOME to a per-machine subfolder under a temp root, with Use(machine) so the records tests can switch machines. Its Dispose clears pools, restores the old value and tolerates IOException on delete. A Timerless helper provides Bare<T>, the StatusPoller wiring and a tick, and Poll.UntilAsync covers the waiting. The collection definition moves there too, with a summary saying everything under AppPaths, not just the log, needs it. That is why it is better than keeping the definition in this file and having other classes reference it. I'm keeping the "ai-log-db" name because existing classes already reference it.

In this class, _home becomes a DataHome, Dispose just disposes it, and the view model gets Timerless.Bare<TradeFailurePoller>(). The System.Runtime.CompilerServices and Microsoft.Data.Sqlite usings are no longer needed. I'm dropping the StartsWith assertion on AiLogsDbPath. It was a sanity check, and DataHome's subfolder layout differs from the old single folder. The bare poller works only because the view model just subscribes to its event. That stays true, but I should remember it for other callers.

The other two test classes switch to DataHome, the "ai-log-db" collection and Timerless. Mt5JobsTests also moves to a StandInServer helper. Probably other files that reference the old collection name need checking. The existing tests should pass unchanged. The point to verify is that all AppPaths-touching classes now share one non-parallel collection and leave XDG_DATA_HOME restored.